Two edge cases in the HUD and music handling have no test. If the player restarts a level during a conversation while the background music is still fading out, the reloaded level's track must come back at full volume, not stay faded or silent. And when the third message row under the text box fades out while the top row is showing, the top row must stay where it is. Both should be pinned down.

The first case uses the fade itself. I load level 1-1, start MusicSingleTone's StopBGMSurely coroutine with a 4-second fade, wait one second, then reload the current level with Application.LoadLevelAsync. If the fade coroutine keeps running on the persistent music object after the load, it could pull the new level's track down or stop it. So after waiting out the rest of the fade and more, I assert that "clip4" is playing and that Music.volume is 1 to three decimals. I also assert that Host.Exceptions is empty. I still need to check whether the current music code passes this or needs a fix.

The second case adds to the existing TextUnder test. I queue "E" and "F" with MessageOnAfter, let them settle, then push "G" with MessageOn so the third row is leaving while a top row is up. After 2.5 seconds the third row's alpha should be 0, the TextUnder row should still sit at -250, and StackNum should be 1. Checking StackNum catches a counter that drifts when the third row is removed, even if the row position happens to look right.